The unit-type dropdown in the CJ configuration still offers the old gas and electric types. The unit types are now pH plus and pH minus, so the dropdown should list those two, with the matching display names, in that order, so users can pick the right type.

Right now the method clears comboBoxTypyCj and adds two ComboBoxItem entries. Each gets its Name from the EnumCjTypeName member's ToString() and its Text from definitions.CjNames, indexed by that member cast to byte. It still uses CjPlynovyName and CjElektrickyName, but the unit types have moved to pH dosing. EnumCjTypeName is probably changing to PHplus and PHminus, so this code has to follow. I'll point the two items at PHplus and PHminus and keep the same pattern. Other code probably maps a selected item back by comparing its Name with the enum string, so changing how the items are built would break that. I'm leaving the local names cbCjPlynovy and cbCjElektricky as they are, even though they are now misleading. Renaming them is optional.

The byte cast only works if CjNames is ordered to match the new enum values. I still need to check that, along with the language tables that feed CjNames. Any saved configuration or selection logic that stores the old names also needs a look. A test should confirm the dropdown has exactly two items, named "PHplus" then "PHminus", and that each one's Text equals the matching CjNames entry.